The bare name `Pile` no longer resolves cleanly in the FHWA import helpers or in the other modules that take a pile. Probably another `Pile` type has been introduced into scope, which makes the name ambiguous or binds it to the wrong type. Pile parameters and locals should unambiguously mean the DeepFND pile class again, so the project builds and imports and reports keep working.

Today SetFHWAPilePositionFixed, SetFHWAPileInstallationMethod and SetFHWAConstructionDetails all take `ByRef pile As Pile`. That unqualified name is resolved through imports, so once a second type called `Pile` becomes visible in the project, these signatures either fail to compile as ambiguous or bind to a type other than `MOD_PileClass.Pile`. The callers are affected the same way. CreatePileFromFHWAFixed builds `New Pile()`, the DesignSection `Supports` list is created with the bare name, and the report, helical and Dingo routines take it too. A mismatch between them breaks the `ByRef` passing, which needs the exact type.

I considered renaming one of the classes, or adding an import alias. Renaming touches far more code, and an alias per file hides which type is meant. Writing the full `MOD_PileClass.Pile` at each use is explicit and local. I change only the type names and leave the method bodies alone, so behaviour should be the same. I still need to find every other file that uses the bare `Pile` and qualify it consistently, since any I miss will break the `ByRef` calls. The main check is a full build with no ambiguity errors. Beyond that, an FHWA import test should confirm the created pile ends up in `ds.Supports` with its position, installation method and construction details still set.